The custom FolderBrowser dialog in Wizard.UI.Custom is only used to pick a computer from the network neighbourhood, so it reads back just the display name. Yet it still carries unused start locations (Desktop, Personal, MyComputer), a Title property, a DirectoryPath result with its path lookup, and a constructor that sets defaults nobody relies on. This dead surface makes the class look more general than it is and harder to read. Reduce it to what the computer picker actually needs, with no change in behaviour for that case.

Today FolderBrowser builds a BROWSEINFO with the options restricted to the file system and domain, passes Title as lpszTitle, and shows SHBrowseForFolder. When the user picks something, it asks SHGetPathFromIDList for a file system path into a StringBuilder sized MAX_PATH and stores it in DirectoryPath, then reads the display name from the buffer into DisplayPath. For a computer that path is empty, as the comment on DirectoryPath says, so the only result the picker really uses is DisplayPath. I will drop DirectoryPath and its lookup, Title and its lpszTitle assignment, the three unused FolderID members, the constructor, and the System.Text using that only the StringBuilder needed.

Removing the constructor has side effects. StartLocation used to default to Desktop. Now FolderID's default value is 0, which no longer matches any member, so every caller probably needs to set StartLocation to NetworkNeighborhood explicitly. I need to check each call site. DisplayPath also starts as null instead of string.Empty until a selection is made. Any caller that reads it after a cancel must not assume it is an empty string. Without Title, lpszTitle stays null, so the dialog shows no prompt text. I should confirm no caller sets Title or reads DirectoryPath, because those would no longer compile. The SHGetPathFromIDList declaration in Win32API may become unused and still needs a look.

I am removing these members instead of keeping them as optional, because nothing uses them. The shell dialog is hard to drive in a test, so a manual check should cover it: confirming a chosen computer returns OK with its name in DisplayPath, and cancelling returns a non-OK result.